The `DmsRecorder.RecordScope` call that opens the basic save action is one very long line, which makes it hard to read and review. While the `DmsRecorder` call sites are being tidied, it should be laid out readably. Recorded behaviour must stay exactly the same.

Today the `using` statement opens a `RecordScope` with several things crammed onto one line: `Reasons.Communication`, `BaseAdaptersModule.PerformBasicSaveAction` and the start of the first `string.Format`. The rest of the message, the null argument and `this` follow on deeply indented continuation lines. The message says only whether `saveAction`, `saveAsAction` and `saveAsActionCulture` are set, as "OK" or "<null>", plus `targetFileName` as it is. Elsewhere, `RecordError` calls are being changed to drop the null placeholder or to pass the exception by name. This call site only needs its layout brought in line. I put the reason and opcode on their own line and start the message on the next.

I could pull the message into a local variable. I keep it to whitespace instead so the scope text cannot drift, and I leave the trailing null and `this` alone. Whether `RecordScope`'s own overloads are affected by the wider cleanup still needs a look. The check is simply that the code builds and the scope text comes out identical for set and unset delegates.